Nothing in production overwrites a whole file through `Overwriter.OverwriteFile`. The shredder opens the stream itself and calls `Overwrite` directly. That leaves an unused file-level entry point with its own test coverage to maintain. The aim is to drop that dead path and keep the overwriter tests focused on what the code really uses.

`Overwriter.OverwriteFile` opens a path for write-through and hands the stream to `Overwrite`. The shredding code opens its own `FileStream` and calls `Overwrite` with a progress callback, so it never goes through `OverwriteFile`. It now also passes `CancellationToken.None`, so that a stop lets the file at work finish. A separate file helper that honours the token would behave differently from the real shredder. Keeping it invites someone to use it and get half-overwritten files. So I am deleting it instead of aligning it.

The per-method test `EachMethodMakesItsPassesAndLeavesTheLastPassInTheFile` has a second half that writes a temp file and runs `OverwriteFile` on it. That half has to go with the method. The first half still checks that every pass reaches the recording stream and that the last pass is what remains. I am renaming the test to say "Stream". File-level behaviour stays covered by the task tests that shred real files. I still need to search the rest of the project for any other caller of `OverwriteFile`.